The upload and download actors still build against the legacy Azure Storage client, under the old WindowsAzure namespaces, for blob access and data movement. We want them on the current Azure Storage blob and data movement libraries so the client keeps up with supported packages. Behaviour must not change: uploads replace an existing blob at the destination without prompting, and progress keeps flowing to the console and to the account manager.

This file imports the blob, data movement and core storage types from the Microsoft.WindowsAzure.Storage namespaces. It also fully qualifies the data movement TransferStatus in the progress handler of its SingleTransferContext, because the project has its own TransferStatus alias. In the newer libraries these types live under Microsoft.Azure.Storage, so I switch the three usings and the qualified Progress type argument. The other risky point is the overwrite hook. Today the upload path attaches an anonymous delegate with += to ShouldOverwriteCallback that always returns true. The newer data movement API replaces this with ShouldOverwriteCallbackAsync, which returns a Task of bool. So I assign a lambda that returns Task.FromResult(true).

Using plain assignment instead of += is fine here. The context comes fresh from GetSingleTransferContext just before, so nothing else is attached to it. It also matches the always-overwrite meaning in the existing comment. Task.FromResult needs System.Threading.Tasks, which is probably already imported in an actor that awaits transfers; I'll confirm the build. The sibling actor needs the same namespace and callback changes, and other files using the old namespaces probably do too, along with the package references. A test should upload to a destination that already holds a blob and check that the blob is replaced without a prompt. It should also check that the progress handler still receives BytesTransferred updates.